When settings are saved, the entry "Alternative_Imbalance_Major_LowestValue" gets the default major imbalance value instead of the actual lowest-value setting. Reloading therefore restores the wrong number. The saved file should hold the user's configured lowest major value so it survives a save and load.

The save routine writes a series of name/value pairs through PrepareSettingToSave. For "Alternative_Imbalance_Major_LowestValue" it currently passes TorraVia.Alternative_ImbalanceMajorValue. That same field is written again two lines later under "Alternative_Imbalance_DefaultMajor". So the lowest-value key only ever stores the default major value, and whatever the user set for the lowest major threshold is lost. It is a copy-paste slip between two similarly named fields. The fix is to pass TorraVia.Alternative_Imbalance_Major_LowestValue, which matches the key name. The DefaultMinor, DefaultMajor and RatioK lines stay as they are.

I still need to check the loading side. The case that reads "Alternative_Imbalance_Major_LowestValue" should assign into the same field, or the round trip still breaks. Existing saved files hold the old wrong value, and they will correct themselves on the next save. A test should set the lowest and default major values to different numbers, save, reload, and confirm each comes back unchanged.